The holdings window does not behave reliably. Once it is opened and shown, the grid's columns lose their set widths and friendly headers (the "Status" column, for example), the exception explanation for a held animal does not reliably come up when its status cell is clicked, and the grid's header and cell text size is not pinned. Users need a stable, readable holdings grid that explains exceptions on click.

In the designer code for the holdings dialog, dgHoldings's column-header style (dataGridViewCellStyle1) and default cell style (dataGridViewCellStyle2) set alignment and colours but no font. So the grid's text takes whatever font it inherits, which probably shifts with the form's font or scaling. I am giving both styles an explicit Microsoft Sans Serif 8.25pt regular font. That fixes the size of header and cell text, and the AllCells auto-sizing then works from a known font. Setting it on the two styles rather than on the whole form keeps the change to the grid.

The code-behind needs a separate fix. The grid creates its bound columns again when the window is shown, so widths and headers set at load time are lost. I am moving the width and header setup into its own method and calling it again in VisibleChanged when a DataSource is bound. ShowExceptions keeps running in both places.

A UI test should open HoldingsDlg, check there are 5 rows and that the ExtendedStatus header reads "Status", then click the one held row's status cell. It should wait for the "Critical Exception" box and assert its label text exactly.

Alongside this, the "Changes Since" button should no longer start disabled in the main form's designer. Its test should check that the button is enabled after a recent full reload.